The document-type enumeration TipologiaDocumento is getting consistent member names: subcontracting orders become OrdineLavorazione, issued DDTs DDTEmesso, work reports RapportoIntervento and sales offers OffertaDiVendita. The purchasing transformation code still refers to the subcontracting order by its old name, so it no longer builds against the renamed enumeration. It needs to use the new name and behave exactly as before. Converting documents into subcontracting orders must keep creating, reading and cloning the right entities. Normal rows must still get their description from the product.

In this purchasing transformation code, TipologiaDocumento.OrdineDiLavorazione is checked in five places. The row-conversion step turns a Normale row into Normale_DescrizioneDaProdotto when the destination is a subcontracting order. When building the simulation, it picks Terzisti.OrdineDiLavorazioneEntity and RigaDocumentoOrdineDiLavorazione. Two paths read the destination with ExecuteRead<Terzisti.OrdineDiLavorazioneEntity>(): one through documentoOperativoEngine, the other through documentoAcquistoEngine. The fourth place casts the clone of the master destination entity. Each of these is a plain equality test on the enum value, and the branch bodies do not depend on the member's name.

The enumeration member is now called OrdineLavorazione, so every one of these comparisons has to use it. The related renames in other modules follow the same pattern: OrdineLavorazione in the Operativi, Common and Importatore code, DDTEmesso in the Vendite picking logic, RapportoIntervento and OffertaDiVendita in the header copy. Keeping the old name as an alias was an option. I prefer one name per value, so the enum doesn't carry two spellings for the same document type. The class names stay as they are: OrdineDiLavorazioneEntity and RigaDocumentoOrdineDiLavorazione are types, not enum members. Only the enum reference changes in each branch, and the entity types, engines and the row-type rule stay untouched.

One thing still needs a look. If anything stores or compares these values by name, through ToString, Enum.Parse, configuration or saved settings, the old text would stop matching. Stored integer values are only unaffected if the renamed member keeps its numeric value, and I still need to confirm that in the enumeration. The project-wide build will catch any other reference to the old name I miss. I'll also search strings and comments for the old spelling.

Tests should pin down four things for a subcontracting order destination. A Normale source row becomes Normale_DescrizioneDaProdotto, and other row types keep their type. The simulation creates an OrdineDiLavorazioneEntity with a RigaDocumentoOrdineDiLavorazione row. Both the read path and the clone path return an OrdineDiLavorazioneEntity, not null.